The disconnect-and-close-session test only checks that the app returns to the dongle page and then to the job cards. It never checks how an IECU whose software differs from what the central systems know is shown. The test should connect to such a vehicle and confirm that the software row shows both the expected and the actual version, so that this comparison stays covered.

Today the test calls AppSession.RunOnVehicle with null, so it runs against the default vehicle. In that case the software versions probably match, and nothing exercises the mismatch display. I want the same disconnect and close-session flow on a vehicle whose IECU reports other software. Adding a second vehicle fixture file seems heavier than needed. Instead I read VehicleFile("vehicle.json") and replace the "F188": "23002001" entry with "23002099". I write the result to a uniquely named temp file and delete it in a finally block, so a failing run leaves nothing behind.

I also insert a "show" right after connecting. Between "> show" and "> tap Disconnect" I assert the row "MSW | 23002001 | 23002099", which reads as the known version beside the one the IECU holds. The existing assertions on ConnectDonglePage and the job cards stay as they are, and they now also confirm that the mismatch does not block disconnecting. The Replace call depends on the exact JSON spacing. If it fails to match, the file is unchanged and the assertion fails, which flags the problem rather than hiding it.